Nothing in play damages the player. Health icons only disappear when a test sets the hit counter and calls the icon update directly. Collisions with enemies should cost health, hide one icon per hit and end the game on the fifth hit. Non-enemy objects should do nothing.

Right now UserHealth sits on the GameManager object and only exposes changeHealth, which hides one icon from health5 downward based on GameConstants.hitCount. Nothing calls it during play. The existing test pokes hitCount and calls changeHealth by hand, so it never checks that a real hit reaches the HUD or the slider. I'm putting an OnCollisionEnter handler on UserHealth that reacts only to the "Enemy" tag. Each hit increments hitCount, takes 20 off gpm.health.value and calls changeHealth. That means the component has to live on the player, since collision messages go to the colliding bodies. In the scene builder I move it from the manager to the player and find the five HUD icons by name.

The test should cover three things. A crate hit leaves health5 visible. Two enemy hits hide health5 and health4, leave health3 showing, and leave the slider at 60. Three more hits hide health1, and a short run then shows levelFailPanel, probably through GamePlayManager's existing game-over check on the slider.